The total label split calculation still follows the old label contract. It takes any syntax node path and returns the loose ITextContent runs: EmptyRun.Default when there is nothing to show, and a bare NumberRun otherwise. The other label calculations are moving to a typed contract, where the path is tied to a label annotation and the result is a Text value. This one should follow. Positive and negative totals must come out exactly as they do now, including the empty label when there are no negatives. Until it moves, this calculation cannot be used in the same way as the others.

Today Calculate accepts an untyped ISyntaxNodePath and returns ITextContent. It finds the closest TotalLabelSyntaxAnnotation, which comes back as something with HasValue/Value, so probably a nullable struct. It sums the numeric sibling runs and switches on the annotation's Type. Positive sums the values that are zero or more. Negative sums the values below zero, and if that sum is close to zero it returns EmptyRun.Default because there is no negative value. Any other type leaves total null, which also gives EmptyRun.Default. A real total becomes a bare NumberRun.

The label side is moving to a typed signature: a SyntaxNodePath<ILabelAnnotation> in, a Text out. The annotation lookup on that path appears to return a reference that is null when nothing is found, so the HasValue check becomes a null check and Value.Type becomes Type. Every empty return becomes Text.Empty. The number is wrapped with Text.FromInline around a NumberRun that now takes a TextStyle; I pass TextStyle.Empty so the calculation adds no styling of its own. TotalLabelType exists in more than one namespace, so I add an alias to the Modification.Contexts one to keep the switch unambiguous. I need to confirm that is the type the annotation's Type property actually returns. I could also wrap the old ITextContent result in an adapter, but that would keep two label contracts alive, and the point is a single one.

Callers and the interface this class implements still need a look, since the signature change will break them until they are updated. Tests should pin down four cases. A path with no total annotation gives Text.Empty. Positive over 5, -8 and 3 gives 8. Negative gives -8. A Negative group with no negative values gives Text.Empty rather than a zero number.